Clicking the expander arrow of a tree item that has children does not reliably expand or collapse it. The arrow and the click-to-toggle behaviour both act on the same click, so they undo each other. One click on the arrow should toggle the item exactly once.

The mouse handler finds the TreeViewItem above the click's original source. If that item has children, it calls BringIntoView, which is the path the comment calls toggling. It does this whatever part of the item was clicked, including the expander arrow. The arrow's ToggleButton toggles the item as well, so a click on it is probably handled twice and ends up changing nothing. I will skip the handler's work when the click lands inside a ToggleButton whose TemplatedParent is the item that was found. This takes the ToggleButton type from System.Windows.Controls.Primitives.

I check TemplatedParent rather than skipping any ToggleButton. Skipping every ToggleButton would also drop clicks on toggle buttons that sit inside an item's header content. Their TemplatedParent is probably not the item, so those clicks still toggle. With nested items, the upward search stops at the innermost item, and a child's arrow belongs to that same child, so the check matches. Leaf items stay on the default selection behaviour. A test should check three things: one click on the arrow toggles the item once, a click on the header toggles it once, and clicking a child's arrow leaves its parent alone.